While a read or write to the meter is in progress, clicking Read or Write again can start a second exchange on top of the first. The two exchanges then share the serial port and the protocol state, so they corrupt each other's traffic and leave confusing results in the log. Only one meter operation should run at a time. A further click on either button during an operation should simply be ignored, and both buttons should work again normally once the operation ends, whether it succeeds or fails.

Both `btnReadMeter_Click` and `btnWriteMeter_Click` run the whole meter exchange inside a try block: handshake, reads or writes, then a finally that calls `protocol.ResetMeter()` and `protocol.CloseCom()` and restores the cursor. The only sign of activity is `Cursors.WaitCursor`, and that does not stop clicks. A second click can probably get through because something in the exchange, such as the log writing or a wait loop, pumps messages. When it does, it re-enters a handler while the first exchange still owns the port. The existing `stop` field does not help here, because it is about stopping the current operation, not about refusing a new one.

I'll add one form-level `busy` flag that both handlers check first and return on. Because it is shared, a Read click during a Write is refused as well as a repeated click on the same button. Disabling the buttons would also work, but then every exit path would have to re-enable them, and any other path into these handlers would stay open. A single flag is simpler. I set it as the first statement inside the try and clear it in the finally after `CloseCom`, so an exception mid-exchange can never leave it stuck. The checks that run before the try, the ini reads in Read and the field validation in Write, never set the flag. A validation failure therefore leaves nothing locked.

A test should show three things. First, invoking either handler while `busy` is true does nothing and does not touch the port. Second, after a normal run the flag is false again. Third, after an exception thrown inside the exchange the flag is also false, so the next click works.